Lessons that have been marked as failed should stop showing up in the active lesson list. A reset of the lessons wrapper should leave no database connection open. The test suite does not cover either behaviour yet, so a regression in either could go unnoticed.

TWbLessons works over a database abstraction, and in the tests that is MemoryLessons. One of the other wrapper tests I am touching checks that failed records are left out unless the caller asks for them. The lessons tests have nothing comparable. I want a single test that creates a lesson, marks it failed through BatchFailure, and then asserts that GetLessonsItems( false ) no longer returns it. The same test then calls Reset and checks that db.Database.Opened equals db.Database.Closed, which means every connection opened along the way, including the one Reset uses, has been closed again.

The lesson id gets a fresh Guid prefix so the test stays independent of any other data. I compare the two counters instead of expecting a particular number, because how many connections Create and BatchFailure open is an internal detail. What the test has to pin down is the balance. If Reset or one of the other calls turns out to leave a connection open, the wrapper itself probably needs a fix, and I will have to look at that.